Clicking the stock button column of the new, still empty row in the purchase grid crashes the form. That row has no item code yet. The click should do nothing, and the pending stock list should stay hidden. Users often click into that row while entering an order.

Today dgView1_MouseClick checks whether the current cell is in column 15. It then calls ToString() on the Value of cell 5 in the current row and tests whether the length is above zero. On the grid's new row, cell 5 has never been filled, so its Value is null. ToString() on it throws a NullReferenceException before the length test runs. I will read the value with Convert.ToString instead, which turns null into an empty string. An empty code then fails the length test, and Pending_Stock_Chart_From_PurchaseOrder is never called. I prefer this to a separate null check or a test on IsNewRow, because it keeps the one condition and also covers an existing row whose code cell is still null.

In the existing purchase flow test, once two items are added, I will set the current cell to row 2, column 15. That row is probably the new row. I will then call the handler with a left click and assert that dgV_Second1 is not visible.